Two test classes each carry their own copy of the code that reads the papers table from the app's Olevel.db and the code that launches the app and opens the subject list. The copies can drift apart. Each test class should reuse one shared version of these steps, so the suites stay consistent and short.

Right now one test class has private helpers: a Rows(subject) that opens an SQLiteConnection on Documents/Olevel.db under device.DataFolder and returns that subject's papers ordered by paperYear descending, and an OpenSubjects that calls Launch, taps "fab" and waits for HomeActivity. A second class writes its own Row(subject, year) query against the same database. Its OpenYear also repeats the same launch, tap and wait steps inline. Both classes need the SQLite using only for this code.

I am moving Rows and OpenSubjects into the shared test base as protected members, next to Screen and Launch. The base then needs the SQLite using, and the two classes can drop theirs. Row becomes Rows(subject).SingleOrDefault matched on paperYear, which keeps the null return when no row exists. OpenYear calls OpenSubjects before setting AdsFill. It still throws if two rows share a year. That matches the old single-row query, so the existing tests should keep passing unchanged.